Several names in the UI controller no longer say what they mean. The coroutine that shows the banner ad after a game ends is named `challengeScoremodeGameOver`, yet the two-player game-over screen starts it too, so a reader expects score-mode logic and finds only ad code. In the coin-button handler, the counter read from the "CoinBtnClickTimes" pref is called `rateTimes`, though it counts button presses, not ratings. I want these names to match their real purpose. Behaviour and the stored pref key stay exactly as they are.

Today the coroutine `challengeScoremodeGameOver` waits 0.5 seconds and then calls `Advertisement.Instance.ShowAdmobBar()`. The challenge score-mode game-over path starts it after crediting gold, and the two-player game-over path starts it as well. The name ties it to one mode even though it does the same ad step for both, which is misleading. I'm renaming it to `gameOverAds` and updating both `StartCoroutine` call sites. These are direct method references, not string-based `StartCoroutine` calls, so the compiler will catch any site I miss. Even so, I'll probably search the project for the old name as a string, in case something calls it through `StartCoroutine("...")` or `Invoke`.

In the coin-button handler, `rateTimes` is read from the "CoinBtnClickTimes" pref, incremented, and written back. When the player has not rated and the count is 3 or 10, it shows the rate panel and returns. The variable counts presses, so `coinBtnClickTimes` matches both the pref key and the comment above it. The pref key itself must not change. Renaming it would reset every player's saved count and shift when the rate panel appears.

The same kind of cleanup is happening in neighbouring scripts, where misleading local and parameter names get clearer ones. There is no behaviour to test here beyond confirming the project compiles. A quick check should confirm that both game-over screens still show the banner after the delay, and that the rate panel still appears on the 3rd and 10th press for players who have not rated.